When scheduler settings are loaded from a saved container, the steps that were saved under "Steps" do not come back. The list ends up empty even though the data is there. Loading should restore the stored steps and should still work when no "Steps" node exists.

The load routine clears Steps and then asks the container for its "Steps" node using CreateNode("Steps", string.Empty), trusting the old comment that CreateNode returns an existing node when there is one. That trust is wrong. CreateNode adds a new, empty child, so the foreach over child containers named "Step…" finds nothing, and every saved step is lost on load. I want lookup first and creation only as a fallback. I'll use FindNode("Steps") and fall back to CreateNode only when it returns null. That keeps the old behaviour of always having a node to iterate, so the loop needs no null check.

It is probably also worth checking whether the save path calls CreateNode on a container that already holds "Steps", since that could write duplicate nodes. Tests should pin down three cases: a container with several saved steps round-trips with the same count and order, a container with no "Steps" node loads an empty list without error, and loading twice does not leave extra "Steps" nodes behind.